When a user opens a correction (Oprava) from a filing's dialog, the correction should appear on top, with the filing's dialog below. Today a dialog drawn outside the screen's own render keeps its old stacking and active state. It should always reflect which dialog is in front.

The loop over Dialogs picks the requested dialog, or the most recently shown one. It sets IsActive and Zindex on each dialog, 1050 for the ones that are not in front. Those are plain properties on the dialog component. Setting them changes nothing on screen until the component renders again. The screen's render reaches only dialogs it draws through a component that takes parameters. A named dialog, or one held by another dialog, such as a correction opened from a filing, keeps its stale z-index, so the correction can end up behind its filing.

I'll record each dialog's (IsActive, Zindex) before the update. After it, I'll ask only the dialogs whose values changed to render, so unchanged dialogs cost nothing. That needs a Render method on the dialog interface, which the component implements with StateHasChanged. Other implementers of the interface probably need a look. A test should open a filing, click Oprava, and check that the filing's modal shows z-index:1050 and the correction's shows 1051.